The private test routine TestNewGetAllegatoAFM in SoapDataClient still builds and calls the older GgpsReadAFM client. It should exercise SoapDataClient itself with the same credentials and identifier string. That way the test covers the client the class actually provides.

TestNewGetAllegatoAFM currently creates an AlnoLin.Soap.Ggps.GgpsReadAFM from UserName(), Password() and a string taken from CallerVerifier.GetString2. It then calls ReadAFM with that same string and walks the returned DataSet's tables and rows. Because it goes through a separate client type, the routine tests a different code path from the class it lives in. It also ties this class to the GgpsReadAFM type.

I will construct a SoapDataClient with the same three arguments and call its Fetch method in place of ReadAFM. I will keep the identifier strings as they are. This assumes SoapDataClient has a constructor taking those three arguments and a Fetch method returning a DataSet, which I still need to confirm. The null check and the table/row lookups stay the same. So Fetch probably has to return the same table and column names as ReadAFM, or the Rows(0) access will fail. A test should pin down that Fetch returns a DataSet whose first row of that table has the expected field populated. If no other code uses GgpsReadAFM, it may become removable, but that needs checking.